The "Curtain" demo in the host only hides and then shows the HUD. It should also exercise the chalkboard and the header banner. Drawing the curtain should show the chalkboard. Opening it should hide the chalkboard again and announce "Curtain up!" in the header. That way the host covers those UI actions too.

Right now the Curtain canvas has two nodes. "Draw" runs an OutcomeActionUI with HideHUDComplete, and "Open" runs one with ShowHUD. Open has a one-second StartDelay and is connected after Draw finishes. Nothing touches the chalkboard or the header, so those parts of OutcomeActionUI go unexercised. The simplest fix is to extend the same two assets rather than add extra nodes. Draw also sets ShowChalkboard. Open also sets HideChalkboard and a HeaderMessages list with one HeaderMessage: "Curtain up!", time 1f, white font colours. Keeping everything in the existing nodes means the timing and connections stay as they are.

The header only appears if a HeaderMessage object with a UIHeader exists in the hall. That setup is probably handled in the hall's construction, and I still need to confirm it. UIHeader was simplified, so I only set the fields that still matter: DisplayText, time and the font colours. The D2 test should pin three things. While drawn, the chalkboard is active and the fixtures are hidden. After the wait, the fixtures are back and the chalkboard is inactive. The HeaderMessage's Text children contain "Curtain up!".